When the Active Level Settings dialog reopens with a saved distance unit, the unit combo boxes on the distance parameters page and in the distance-type measure settings do not show the stored unit. This happens because the item rebuilt from the saved value is not recognized as one of the list's entries. Rebuilding an item for the same unit should match the existing entry, so the saved choice appears selected.

A combo box finds its selected item in its ItemsSource by object equality. The stored setting creates a fresh unit item from the unit value, not the instance held in ActiveLevelSettingsDistanceParametersPageViewModel.EsriUnitItems or DistancePropertyDistanceTypeViewModel.DistanceUnits. If those item types rely on reference equality, the new item never matches and the selection appears empty. The fix is probably to give the unit item types value equality based on Unit. Looking the instance up in the list at every place a setting is read would also work, but it is easy to miss a spot, and equality on the type covers every caller. Equals and GetHashCode have to agree.

The test pins the symptom without naming the item types. It takes the last entry of each list, builds a new instance of the same type from that entry's Unit property, and checks that List.Contains finds it. The unit enums are embedded interop types, so the test cannot name them, and it goes through reflection using Activator.CreateInstance and GetProperty("Unit"). I also add a System.Collections.Generic using so the test can build the List.